The pet home studio screen doesn't compile because it looks up the production building's recovery rate through `PetHome.EBuildType.ProduceBuild`, which doesn't resolve. That name needs to point at the building-type enum `PetHome` actually defines. Until it does, the project won't build and the screen can't show its recovery point.

In the studio UI's setup, `RecoverPoint` is set from `PetHome.GetBuildLvOpenAmount`. It passes the production building's type as an int together with `GameData.mainRole.PetHome.Lv_ProduceBuilding`. The type currently comes from `PetHome.EBuildType.ProduceBuild`, a name that probably no longer exists in `PetHome`. The enum that does exist is `PetHome.BuildingNum`, and its production entry is `Building_Produce`. Most of the other edits going in at the same time are the same kind of work: they swap stale enum and namespace references for the current ones, for example in Assistant task types, the Family module enum and `Games.GameData`.

The simplest fix is to point the cast at `BuildingNum.Building_Produce`. Adding an alias enum back would only keep a stale name alive. I still need to check that `Building_Produce` has the number `GetBuildLvOpenAmount` expects for the production building. Otherwise the build passes but the recovery rate comes from the wrong building. A check should confirm that `RecoverPoint` matches the table value for the production building at its current level.